When searching for the module just below or just above a row, the search currently accepts any module that lies anywhere after or before it. It should accept only the module in the immediately adjacent row. Otherwise it can pick a distant module and pair the wrong ones.

In the two search branches, after moduleIdentify.Identify(targetNeedle, sourceRow) succeeds, the code checks moduleIdentify.IsAfter(sourceRow) for the downward case and IsBefore(sourceRow) for the upward case. Then it looks up the key of keKeys.GetAt(targetNeedle) in moduleHashSet. IsAfter and IsBefore probably mean "anywhere past" and "anywhere before". If so, any identified module further down or up passes the check, not only the neighbour. The intent is an adjacent-module lookup, so this is too loose.

I'll switch both checks to moduleIdentify.IsAt(sourceRow + 1) and IsAt(sourceRow - 1) so that only the directly adjacent row qualifies. IsAt needs a look to confirm it compares an exact row position. The boundary cases are sourceRow - 1 at the first row and sourceRow + 1 at the last row; these should simply not match. Tests should cover three cases. An adjacent module is found. A module two rows away is rejected in both directions. First and last rows find nothing.